In the method that turns off scaling, the code that cancels the two running LeanTween scale tweens sits inside an extra pair of braces that serves no purpose. This makes it look as if a condition is missing. The cancel logic should read flat, with no change in behaviour.

Right now the method sets scalingAllowed to false and then opens a bare brace block. Inside it, each of _scallingLTDescri and _scalling1LTDescri is checked for null, cancelled through LeanTween.cancel with its uniqueId, and set to null. The block declares no locals, so it adds nothing. It is probably left over from a condition that was once taken out, and it makes readers look for a guard that isn't there. I'll take out the wrapper and move both null-check-and-cancel statements up to the method body. Order, checks and cancel calls stay exactly as they are.

I thought about moving the cancel-and-clear pattern into a small helper that takes the descriptor by ref. With only two tweens, that adds indirection for little gain. I'm also leaving the misspelled "scalling" field names alone, because renaming them would spread this change to every place that uses them.

Since behaviour shouldn't change, a test only needs to confirm the existing contract. After the method runs, scalingAllowed is false, both descriptor fields are null, and their tweens are cancelled. A second call with both fields already null must do nothing and must not throw.